When a channel is removed, the ChannelMaster drops the name-map entry by name alone. A different channel instance that shares a registered name therefore evicts the real one from the name map, while AllChannels still holds it. The result is inconsistent state. Removal should succeed only for the exact registered instance. Any other instance should be rejected with the existing error.

The loop over channelsToRemoveBuffer calls nameToChannel.Remove(channel.Name) and treats success as proof that the channel was registered. It then removes it from AllChannels. AllChannels.Remove is keyed on the instance, so with an impostor carrying the same name, the dictionary loses the registered channel while the list keeps it. The two collections now disagree. The UpdateRequired handling afterward probably runs against the wrong instance as well.

I look up the name first with TryGetValue and require the stored value to be reference-equal to channel before calling Remove. I considered using the remove-with-out-value overload and re-inserting on a mismatch, but a plain lookup is clearer and never mutates the map on a mismatch. A mismatched or missing name goes down the existing LogError-and-continue path, so the message text stays unchanged. The now-inaccurate comments need updating. A test should register one channel, queue a different instance with the same name for removal, and assert that both nameToChannel and AllChannels still hold the original. A second test should confirm that removing the real instance still clears both.